When editing a turn and re-entering the mobile number, a lookup that matches no one wipes out the turn's loaded patient, so Submit no longer updates that patient. Separately, the day notes for an edited turn are evaluated against the wrong day. Both should use the turn's own data.

In the mobile lookup, the result of GetPatient is assigned straight to editedPatient. When no patient matches the "0"-prefixed number, editedPatient becomes null. In edit mode, editedPatient holds the PatientDto that wraps editedTurn.Patient, and that wrapper is what lets Submit update the patient rather than insert a new one. A lookup that finds no one therefore silently discards that wrapper. The fix is to keep the lookup result in a local variable and replace editedPatient only when a patient is actually found. The lookup's else path still needs a look, to confirm it does not null editedPatient some other way.

When the edit page loads, date is not yet set to the turn's day at the point where the Doctor and TurnDate changes evaluate the day notes, which read from Date. So I set date from editedTurn.Date.ToShortDateString() right after loading the turn. Tests should check that a failed mobile lookup keeps the existing patient, and that the day notes reflect the edited turn's date.